The shipment reference processing is supposed to write a periodic summary to the event log: how many shipments still need a reference, how many are already processed, and how many records there are in total. Nothing in the test suite checks this report. We need coverage showing that it fires once every 601 passes and not sooner, and that it reports the correct three counts. Without that, a regression in the monitoring output would go unnoticed.

The existing test for the shipment reference class only checks that a shipment gets queued into tb_ShipmentReference. The periodic "Report Shipment Reference" line in the daily event log file under TestFolders.LogRoot is never checked. The awkward part is that the pass counter behind the report probably lives for the whole process and is never reset per test. So I can't assume it starts at zero. My plan is to write a log event first so the file exists. Then I call Process until a new report line appears, capped at 601 calls, which puts the counter at a known boundary. Only after that do I seed tb_EOD, two tb_Shipment rows and one processed tb_ShipmentReference row.

Next, 600 more calls must add no report line, and the 601st must add exactly one. That pins down the interval. The content of the report also has to be exact. S1 falls before the EOD date and S2 falls on it, and S1 is already referenced. So the last matching line should end with the JSON object whose result array reports ToBeProcess 1, AlreadyProcess 1 and AllRecords 2. Counting the report lines with a regex and taking the last matching line with Linq's Last keeps the assertions independent of any earlier lines in the log file. Those earlier lines may come from other tests writing to the same daily file.